In the dialog, the company combo box fills from AllCompanies using the selected white-label config's operator Id. If that operator has no entry in AllCompanies, the lookup throws and the dialog breaks. The dialog should show an empty company list in that case and keep working.

The handler works out an operator Id from ViewModel.SelectedWLConfig. A missing config or an Id of 0 falls back to 1. It then indexes AllCompanies directly with that Id and calls ToList on the result. The existing comment already admits the weak spot: AllCompanies must hold key 1, and really any key that comes back, or the indexer throws KeyNotFoundException. An operator that has no companies loaded, or a config pointing at an unknown operator, brings down the dialog. I'll switch to TryGetValue. When the key is missing, the ItemsSource becomes an empty array instead of null, so the combo box shows nothing but still gets a non-null source. I'll also update the comment.

I'm keeping the fallback to 1 for a missing config or Id 0 as it is. I'm not changing what gets loaded into AllCompanies, because that is a separate question. Array.Empty probably needs a using for System, and I still need to check whether one is there. Tests should cover three cases: an operator Id present in the dictionary gives its companies, an absent one gives an empty, non-null source without throwing, and a null config with key 1 missing also gives an empty list.